The consume form's running totals are kept in fields whose names say something other than what they hold. `discountAmount` actually holds the total at list price, meaning price times quantity before any discount. `originalMoney` actually holds the total quantity of all lines, not an amount. Comments have to warn readers about this ("Despite its name…"). Anyone reading the activity threshold, the label updates or the order-log construction can easily mistake one for the other. I want these values named for what they are, with no change in behaviour.

The form has three rebuild routines. Each one clears the grid, zeroes four totals and walks the order lines. For every line it adds `item.GInfo.Price * item.Number` to `discountAmount` and `item.Number` to `originalMoney`, and it builds `payableTotal` from the discounted prices. Afterwards `discountAmount` goes into `lblPayableTotal` and `originalMoney` into `lblChangeAmount`. `discountAmount` is also the fallback threshold in the activity-rule loop whenever `Activity_DiscountMoney` is false. A reset routine zeroes all of them in one chained assignment.

The problem is purely one of naming. `discountAmount` is the undiscounted list-price total, which is nearly the opposite of what its name says. `originalMoney` is a count of portions, and the Chinese comment 交易份数 agrees with that. The first rebuild routine already carries comments explaining the mismatch, which shows the names mislead. The ternary that picks the rule threshold is exactly the place where a reader could think both branches are discounted amounts.

I will rename the fields to `listPriceTotal` and `totalQuantity`. I am not adding more comments or wrapping the fields in descriptive properties. Renaming fixes the problem at every use site, and the "Despite its name" comments in the first rebuild routine become unnecessary, so I drop them. The existing Chinese trailing comments already describe the values correctly, so I keep them. I am also not renaming `payableTotal` or `pointBase`, because those names already match their contents. I leave the labels alone: `lblPayableTotal` showing the list-price total and `lblChangeAmount` showing the quantity look odd, but renaming them would touch the designer file and layout, and that is a separate change.

The fields are private, but other files use the same names. At least two checkout forms pass `originalMoney, discountAmount` into `ModelOrderLog` in the positions that become `totalQuantity, listPriceTotal`. Those declarations probably live in partial classes, or else in other forms with their own fields, and I need to check which. Either way they are renamed together so everything compiles and the argument order stays the same. Swapping the two by accident would be the serious risk here. The position after the card name is quantity and the next one is list-price money. I also need to search the rest of the project, including further partial files, designer code and any reflection or string references, for leftover uses of the old names.

There are no behavioural edge cases, because no expression changes apart from the identifier. The `UpdateDiscountMoney` branch, the rounding of `payableTotal` and the flooring of `pointBase` for display all stay exactly as they are. The first rebuild routine starts its rate at 1 and the third at 0, and I leave that alone. I also want to make sure the chained reset still zeroes both renamed fields along with `cashOffset` and `activityPoints`.

A test should pin down the values rather than the names. For a cart with known prices, quantities and member discounts, the list-price label should show the sum of price times quantity and the quantity label the sum of quantities. An activity rule whose `Reach` lies between the discounted and list totals should fire only when `Activity_DiscountMoney` is false. The saved `ModelOrderLog` should carry the quantity and list-price total in the same fields as before, for both walk-in and member orders.